When the mouse points somewhere the cursor raycast hits nothing, such as off the edge of the ground, the cursor jumps to the world origin. It should stay at its last valid position, so that moving the mouse past the playable area doesn't teleport it.

The camera script builds a ray from the mouse position and casts it against layer 8 only, within 20 units. It ignores the bool that Physics.Raycast returns. On a miss, hit is still the default RaycastHit, whose point is the zero vector. The code then writes that point into pu_cursor's position anyway. That is why the cursor snaps to the origin whenever the pointer leaves the layer-8 surface or the hit is farther than 20 units.

The simplest fix is to move the cursor only when Raycast reports a hit, and to leave it untouched otherwise. I don't want a fallback such as projecting onto a plane, because I'd rather keep the existing layer-mask semantics, and I'll extend the comment to say this. A scene test should point the mouse off the ground (say x=2000) and assert that the avatar keeps its previous position instead of jumping to the origin.